The ad-reward countdown in WatchAdGetReward relies on cryptic local names: "cha" for the remaining time, and "f" and "m" for its minute and second parts. ToggleButton also takes a vague "flag" parameter. Anyone reading the timer has to decode these names before they can check the mm:ss formatting or the expiry condition. The code should say what each value means, with no change in behaviour.

The countdown computes the seconds remaining as lastTime minus the current ticks converted to seconds, and stores that in "cha". From it, "f" gets the whole minutes and "m" the leftover seconds, which are formatted as "00:00". When "cha" drops to zero or below, the wait ends and the CanWatch pref is set. The comment above it even has to explain that "cha" is the seconds left. I'll rename these to secondsLeft, minutes and seconds and update the comment to match. ToggleButton's "flag" becomes "active", since it is passed straight to SetActive.

This is a pure rename, so the arithmetic, the "00" format and the <= 0 check all stay as they are. I'm not going to extract a shared mm:ss helper here, even though similar splitting appears elsewhere in the project. That would change structure across files, and this pass is about naming. The sibling ToggleActive and the other time formatters get the same minutes/seconds and active naming, so the vocabulary stays consistent. Callers pass arguments by position, so renaming the parameter shouldn't break them, though any named-argument calls would still need a look. A test should pin that 125 seconds left still shows "02:05" and that reaching zero still clears the wait state.